The comments above the tests in PlatformTests open with short codes such as "J42:", "J22:", "J09:", "J41:" and "J46:". Nothing in the test file explains what these codes mean, so a reader cannot tell what they point to. They add noise and will drift out of date with nothing to check them against. Each comment should just say, in plain words, what behaviour the test covers. The wording after each code already does this, so dropping the codes loses no meaning and makes the tests easier to read and maintain.

Each test in PlatformTests has a two-line comment that opens with a short tag: "J42:" for the leaderboard posting test, "J22:" for both achievement tests, "J09:" for the login bonus scene, "J41:" for the network error dialog and "J46:" for the UnityHTTP samples. The rest of each comment already says what the test checks. For example, the result scene posts the stage score and Btn_Ranking shows the leaderboard of the same category, and the flow waits on the dialog until "Retry" is pressed. The tag is an opaque reference that nothing in the file defines, and J22 is even reused across two tests.

I'll just drop the prefix and keep the rest of each sentence word for word, starting each comment at what used to follow the colon. I could instead explain what the codes mean next to the tests or keep them in some list. But the test names and comments already describe behaviour, and a second naming scheme is one more thing to keep in sync. Rewording the comments more widely is not worth it either, because they already read well without the prefix.

Some edge cases matter. The second line of each comment stays as it is, so the sentences still run on correctly. Both J22 comments lose their tag, so the two achievement tests no longer look grouped by a label. Their method names and descriptions already show how they relate. I should also search the rest of the project for other comments that use the same "Jnn:" style, since other files probably carry the same tags and should be cleaned the same way so the convention doesn't survive in part. The class summary comment above mentions "the UnityHTTP samples, each as the game reaches it", which has no code and needs nothing.

This is a comment-only change in this file, so no test behaviour changes and no new test is needed. Running the existing suite is enough to confirm that nothing else was touched. The [Fact] attributes and method names stay the same, so test discovery is unaffected.